Several local variables and parameters in the property/quantity set code have names that don't say what they hold. Examples are `spectrn`, `flag`, `temp`/`prop`, `notErasedqsetlist`, `facBis`/`facPartBis`/`key`/`key1`, and a misspelled `nomeIternoTrac` parameter. This makes the XData reading and writing paths and the space-rename logic hard to follow. It also makes mistakes likely, such as confusing a property's name with its type. Please give these identifiers descriptive names so the code reads correctly. Behaviour must stay exactly the same.

Right now the code works, but its local names mislead the reader. In the method that opens `FormPQSet`, the return of `LoadEntityData` is stored in `spectrn`. The comment just above explains that this value is 1 plus one for each set adopted from the entity. Later, `spectrn > 1` decides whether `SavePQset` runs first. Calling it `entityDataLevel` matches the comment and the `level` it copies. The comparison stays at `> 1`.

In the XData-writing block for `addedprops`, a plain `flag` records whether a block header matching `curkey` was already found in `xdatapset`. If not, a new header is added, and then the flag is reset for the next group. `blockFound` says exactly that. I keep the same three sites: set true on match, test `!blockFound`, reset to false at the end of each group iteration. The reset matters because the variable is declared outside the `for` over groups.

The worst case is the reading code. `GetPropertyNameFromXdataString` returns the property name and gives out a second string through `out`. The result is called `temp` and the out value `prop`. A reader would naturally take `prop` to be the property name, but it is actually the name returned as `temp` that is used as the dictionary key in `curPset.Values`, `curPset.Properties` and `newCurPset`. I'm renaming the return value to `propName` and the out argument to `propType`. The comment in the second branch says the type written after "|" is not used, so `propType` stays unused. That matches today's behaviour, where the out value is ignored and the type is inferred from the group code and the text value. The declarations appear in two sibling branches. Each gets the same new pair, so there is no clash across scopes. Every use of `temp` in those branches must change, including the `IfcBoolean`/`IfcLogical` check. A missed one would either fail to compile or, worse, refer to an outer name.

In the qset initialisation, `notErasedqsetlist` actually holds the sets that contain at least one `CD_` computed quantity, as the comment explains. `computedQsetList` says that directly. Its `Count > 0` test and the `foreach` both follow the rename.

In `EditForSpaceChange`, `facBis`/`facPartBis` are really the old facility and old facility part used to build the lookup key. `key` is the old key and `key1` the new one. I'm renaming them to `oldFacility`, `oldFacilityPart`, `oldKey` and `newKey`, and fixing the parameter typo to `nomeInternoTrac`. The branch logic stays the same. For 1001/1003 both the facility and the old name are used. For 1004/1006 only the old name goes into the facility slot. Other types pass empty strings. A parameter rename in C# can break callers that pass named arguments. The project needs a search for `nomeIternoTrac:` to rule that out, though positional calls are probably the norm.

Nothing functional changes, so the check is that the project compiles and behaves identically. Tests should round-trip an entity's pset XData with string, boolean, integer and real values, and confirm the values and inferred Ifc types are unchanged. They should also confirm that a space rename for types 1001 and 1004 still moves the entry from the old key to the new one.